The client's store product kinds have no mapping to the in-app purchase kinds the master server uses. There is also no product kind for real-money purchases. We need each store product kind to translate to the server's purchase kind, so purchases are reported under the right kind. Kinds the server has no entry for should fall back to its default.

Today the ProductType enum in UnityClient.Store lists kinds like TIER, TALENT and CHEST and has nothing for real-money products. Nothing on the client side turns a product kind into the server's IAPTypeEnum from QuaneRel.Db.Model.Entities.Static. I'll add a REAL member and an extension method on ProductType that switches over the kinds. COIN maps to GoldTier, CRYSTAL to GemsTier, VIP to VipMinutes, NAME to ChangeNick, EXTRA_SLOTS to ExtraSlots, TIER to CharacterTier and CHEST to Chest. An extension keeps the mapping next to the enum and off the purchase call sites, which probably each switch inline today.

The edge cases are the kinds without a server counterpart: UNKNOWN, TALENT, the new REAL, and anything else in the enum. These fall through to IAPTypeEnum.Default rather than throwing, so an unmapped product still goes through. I still need to check where purchases build their request, so those callers use this mapping. A test should cover every mapped pair and confirm that UNKNOWN, TALENT and REAL give Default.